The disk-usage export's "Captured filtered folder" scope does not write what its name promises. It should write the rows of the folder or group currently shown. After going to a subfolder, the report should list that folder's entries, not the top of the scan. "Marked real paths" should write exactly the marked rows. Separately, changing the grouping can leave the view on a folder key that belonged to the old grouping. Exports and navigation need to match what the user sees, or the reports are misleading.

In the captured memory report, only `AnalysisReportScope.Scope` is bound to the displayed folder. Four places check that scope: the `CanExplore` check, the `SplitAggregationScope` key, the check that the requested group is present and visible, and the projection choice inside the capture task. Each compares `scope == AnalysisReportScope.Scope`. `CurrentFilteredView` falls through to the `"scope"` key and to a fresh `AnalysisAggregate.Project(snapshot, published.Metric, null, …)`. So a filtered-folder export ignores both the folder the user went to and the published projection. It writes the top of the captured scope instead.

The fix is to treat the current filtered view as a captured folder scope. It should take the published projection and the requested folder key, exactly as Scope does. I'll compute a single `folderScope` flag that is true for either scope and use it at every point that now tests Scope alone. That includes the projection choice inside the capture task. I could add a separate branch for `CurrentFilteredView`, but then it would have to repeat the explorability, visibility and page-bound checks. Those checks should apply equally to both, so one flag keeps them from drifting apart. The marked-rows path stays as it is.

A related problem sits in `DiskSpaceViewModel.ProjectionScope`. A requested scope key names a folder or group in the previous grouping's tree. When the grouping dimension changes, that key can be meaningless in the new tree, and the folder-scoped export would then reject it or point at the wrong place. So when `previous` differs from `tree.GroupingDimension`, I'll reset the key. It becomes the parent of the hierarchy focus if there is one, otherwise `"scope"`. After that, the single-root-folder fallback still applies as before.

The test needs to drive the real UI. The setup is a tree with `docs` and `src` subfolders and seven files, three of them `.bin`. With "No grouping" selected, the top level shows six rows: two folders and four loose files. I mark the `ext:bin` rows and export "Marked real paths (3)". That should yield exactly `big.bin`, `extra.bin` and `small.bin`, including the one inside docs. Next I clear the search so the filter is empty and export "Captured filtered folder", expecting six rows. Then I use "Go to…" on the docs folder and export again, expecting only `extra.bin` and `manual.pdf`. That last assertion is the one I expect to fail today.

Exporting needs a destination without a native dialog. I'll build a `DispatchProxy` over `IStorageProvider` and `IStorageFolder` and set it into `TopLevel`'s private `_storageProvider` by reflection. The proxy answers `OpenFolderPickerAsync`, `Path`, `Name` and `Dispose`, and throws on anything else so unexpected calls show up. The export helper picks CSV and the named scope, unticks the option to omit names, and confirms. It waits for exactly one file and for the status text naming it, then reads and deletes the file so the next export starts clean.

Parsing stays simple. I take the `"item"` rows, read the fifth comma-separated field, and sort ordinally. That works because none of the test file names contain commas or quotes. Sorting keeps the assertion independent of the report's row order, which isn't what this test is about.